The async getters that gather data for the requisition tabs (billing, fees, medical necessity, comments) and for documents, cases and additional copies each build their result inline and then wrap it in a task. The rules for what goes into each result, such as which view model feeds which tab and when case rows are read, can only be reached through those async wrappers, so they are hard to reuse or check on their own. I want each result built by plain synchronous code that can be called directly. Every tab, list and snapshot must keep the same contents as today.

Right now each getter in this class does two jobs. GetBillingTabAsync creates a TabBillingInfo from _testOrderBillingPreviewViewModel.TestOrderBilling and the shared _testOrderRequisitionViewModel.TestOrderRequisitionDTO. GetFeesTabAsync takes its preview from _testOrderBillingFeesPreviewViewModel.TestOrderBillingFees instead. GetMedicalNecessityTabAsync reads _testOrderBillingPreviewMedicalNecessityViewModel.TestOrderBilling. GetCommentsTabAsync passes only the requisition DTO. GetDocumentsAsync creates a new document through _documentFactory on every call and reads its rows. GetAdditionalCopiesAsync returns a ToList snapshot of AdditionalCopies. Every one of these then hands its result to Task.FromResult. So the logic that picks the data sits inside async methods that do no real asynchronous work.

My plan is to move each construction into its own synchronous method and have the async getter simply call it and wrap the result. I am not making the getters themselves synchronous, because callers already await them and use their Task signatures. I also don't want to rewrite every caller. Keeping the thin async shell holds the public shape steady, and it still lets the building logic be reused and tested without an async context. GetAdditionalCopiesAsync is the one exception: it will delegate to an async loader rather than wrapping a synchronous result.

The wiring has to survive the move. The mapping of view model to tab is easy to get wrong, since the billing and medical necessity tabs both read a property called TestOrderBilling but from different view models, and the fees tab uses TestOrderBillingFees. The comments tab must still get no billing preview. Documents must still come from a fresh document object on each call, not a cached one. The additional copies result must stay a copy, so that later changes to AdditionalCopies do not show up in a list already handed out.

GetCasesAsync needs the most care. Today it creates a case through _caseFactory, reads GetOrderRequisitionCasesDataRows, and only then awaits _caseOrderRequisitionOrchestrator.CompleteOrderRequisitionCaseTaskAsync. The returned rows therefore reflect the state before the orchestrator step. Once the getter just wraps a loaded list, the orchestrator call no longer sits in this method. I need to check that CompleteOrderRequisitionCaseTaskAsync still runs exactly once wherever it now belongs, and that the rows are still read before it rather than after.

Tests should pin down several things. Each tab object should carry the DTO from the right view model, and the comments tab should have no billing preview. Two calls to the documents getter should each create a new document. The additional copies list should not change when the source collection changes afterwards. The case rows should reflect the state from before the orchestrator step, and that step should still run once per load. The getters' results should match what the new synchronous builders return for the same view model state.